On the tournament calendar page, the tab menu can come up empty, with nothing wired to tap, when the page first loads its data. Separately, pulling to refresh while a load is already running leaves the refresh spinner stuck. Both should behave correctly, because users get a blank tab bar or a spinner that never stops.

On first appearance, when CalendarCollectionView.ItemsSource is null, the page loads data, calls OnTabChange(true) and loads the top tournaments. It never makes sure TabMenu has a source, a current tab key or a tap handler. If that setup happens elsewhere only under some conditions, the tabs can be blank. I'll set TabMenu.ItemsSource when it is null: selriTraTabs for AssociationType.QUATEZO, otherwise lorvotixTourTabs. I'll also set _currentTabKey to "SelriTra" or "LORVOTIXTour" to match. I'll unsubscribe OnTabMenuItemTapped before subscribing it so the handler never gets attached twice. Checking for null keeps any source that is already set. A test should check that the right tabs and key appear for each association type and that one tap fires the handler once.

In the refresh handler, a pull during a busy load just returns. The RefreshView has already set IsRefreshing itself, so nothing clears the spinner. I'll reset RefreshView.IsRefreshing to false before returning. A test should pull while ActivityIndicator.IsBusy is true and confirm the spinner ends and no second load starts.